Many source files across the framework and web projects carry `using` directives for namespaces they no longer use. This adds noise, hides what each file really depends on, and makes it harder to move or retire namespaces. The wanted outcome is for each file to import only the namespaces it actually references.

This file imports Caching, Operations and Evvitor.Base.Framework.Logging alongside the namespaces it really needs. The first two look like they sit under FrameworkServices. My guess is that the unused imports built up as code was refactored or moved and nobody pruned them. The unused ones do no harm at runtime, but they suggest couplings that don't exist and slow down anyone trying to trace dependencies. Several sibling files have the same kind of dead imports, so I'm cleaning them up together rather than one file at a time.

The risk is an extension method or a type whose origin isn't obvious. I'll leave the rest of the imports untouched, including the Facet alias. Before dropping each namespace I'll check with the IDE's unused-import analysis and by searching for references. The proof is that every affected project still compiles with no new errors or warnings and no behaviour change. A full build and the existing test suite passing is the check. There is no new behaviour for a test to pin down.